Typing a value into a parameter field rewrites the field's text on every keystroke, so partial input such as a trailing decimal point gets reformatted and the caret misbehaves. The slider should follow the typed value while the text stays as typed. Separately, the first reset on enable should use the vehicle's placed starting position.

In the input field's value-changed listener I call SetInputAndSlider(input, slider, val). That writes the parsed value back into the very field being edited. Setting slider.value also fires the slider listener, which is why onValueChange runs twice for one edit; the focus check there keeps the slider from rewriting the field. The direct write from this listener still happens, though. I'll pass null for the input so only the slider is updated. I still need to confirm that SetInputAndSlider skips a null input instead of dereferencing it. The onEndEdit path keeps normalising the text once editing finishes. The two Chapter2Motion scripts have an input listener that makes the same SetInputAndSlider call, so they get the same change.

OnEnable calls ResetSimulation, and OnEnable runs before Start. If _startZ is only set later, the first reset probably uses a stale or zero value. Capturing vehicleTransform.position.z in Awake, guarded for a null transform, makes the value ready in time. A test should check that typing "1." keeps its text while the slider moves, and that the vehicle starts at its placed z after enable.